A channel query (SUB_REQ_GET_CHANNELS on GET_OBJECT) drops the console's connection when the request list is empty or names a channel that is not a camera. An empty list should get an invalid-UUID reply, a non-camera channel should be left as is, and the connection should stay open in both cases.

Today the SUB_REQ_GET_CHANNELS branch reads ReqObj.m_lstData[0] with no check on the list. It also hard-casts the result of m_DataCenter.GetChannel to DataCenterLib.CameraEx. An empty list throws on the index. A channel that exists but is not a CameraEx throws on the cast. Either exception probably escapes to the connection handler, and the console loses its session.

I'll add a Count > 0 test to the branch condition. An empty list then skips this branch and falls to the end, where it gets an invalid-UUID reply. I'll also swap the cast for `as`, so a non-camera comes back null and the existing null check leaves the element alone. Returning early on an empty list would be another option, but falling through reuses the invalid-UUID answer that already exists. The comment says the cast throws on a non-camera channel, which will no longer be true, so the comment needs updating. For the test, I'll register a ManagementServer with FORCE_ADD_OBJECT, query it as channels, then send an empty list and expect RES_OBJECT_UUID_INVALID on the same connection.